The TEM manager no longer builds against the reworked tiling-correction and microscope-abstraction types. The tiling-correction key constructor now takes its magnification under a new argument name, and the magnification range is now given as HM or LM, not Imaging or Diffraction. The stage type is also no longer clearly resolved in this file. Both places in the manager that build a tiling-correction key, for the atlas and for a regular field of view, must compile again. They must keep producing the same rounded magnification, camera, probe mode and instrument mode, so that tiling-corrected stage positions keep working.

Two methods build a TilingCorrectionKey from the current instrument mode, the field-of-view context's camera name, its magnification, and the probe mode converted through ProbeModeTemConverter. The first serves the atlas and the second serves ConvertToTilingCorrectedPosition. The magnification is rounded to an int with MidpointRounding.AwayFromZero and passed as the named argument magnification. The range is chosen from OpticalMode: Imaging gives MagnificationRange.Imaging, and anything else gives MagnificationRange.Diffraction. The file also imports the CalibrationsAccess.PixelCenters namespace.

The key's constructor and the range enum have probably been reworked elsewhere. The parameter is now magnificationValue and the range members are HM and LM, so both call sites break. I will pass magnificationValue and map Imaging to HM and every other optical mode to LM. That mapping from optical mode to HM/LM is a judgement call I should confirm with whoever owns the calibration data, because HM/LM reads as a magnification band rather than imaging versus diffraction. For the stage type, I will drop the PixelCenters import, which I expect is no longer used here and may be what makes IStage ambiguous. I will add an IStage alias to MicroscopeAbstraction.IStage, next to the existing InstrumentMode alias. An alias keeps every use of IStage in the file unchanged, whereas fully qualifying each use would mean touching every reference, and it matches the style already used for InstrumentMode.

Both call sites must stay identical in their mapping. Otherwise atlas keys and field-of-view keys would no longer line up and corrections would silently miss. The condition tests only for OpticalMode.Imaging, so any other optical mode lands in LM. I still need to check whether stored tiling corrections were saved under the old Imaging and Diffraction values, since lookups could stop matching unless persisted keys are migrated or read compatibly.

A test should build keys for the imaging and non-imaging optical modes and check the range values. It should check that a magnification like x.5 rounds away from zero. It should also check that the atlas path and the field-of-view path give equal keys for the same context.